The time planning overview lists scheduled articles and reminders, but not pages. A page set to "Seite zeitgesteuert veröffentlichen" is missing from it, for example one with only an end date. Editors use this overview to see everything that goes live or expires. Timed pages should appear there as "Seite" rows with their begin and end dates.

Today `TimePlanningGeneralController` builds its list from two sources. It turns scheduled articles into rows through `fromArticle`, which maps a missing begin to `DateTime.MinValue` and a missing end to `DateTime.MaxValue`. It then appends the reminders. Pages are never consulted, so a page's ActiveBegin/ActiveEnd has no effect on the overview. I'll pull the row building into a general `scheduled` helper that takes id, type, title, from and to, and keep `fromArticle` as a thin call to it. The Pending/Active/Expired state logic then lives in one place.

For pages, I'll query the IDs from the Page table where ActiveBegin or ActiveEnd is not null. This is probably cheaper than walking every page. I'll resolve each ID through `PageManager.GetPageByID` and skip nulls. Page dates are plain DateTime values, not nullable ones. So an unset end probably comes back as `DateTime.MinValue`, and I must map it to `DateTime.MaxValue`. Otherwise the page would count as expired. The begin can pass through unchanged, since MinValue already means "no start". The test stores a page with only an end date and opens the overview form. It then checks the single Page row's ID, title, "Seite" type text, empty from text and formatted end date.